The utility code that checks and applies the simplified authentication mode names enum members that do not match the modes the rest of the application uses. IsUserAuthAndTrack and the user-allocation step should recognise the same modes as the wizard, the restore panel and the GUI helpers: user authentication and tracking, user authentication alone, track-account and no authentication. Today these checks do not line up with those modes, so the user-count setting can come out wrong or fail to apply, and that should be fixed.

Right now IsUserAuthAndTrack compares SimpleAuthenticateMode with EAuthModeSimple.AuthAndTrack. The allocation routine uses the same member to decide when to take the rounded share of the user count, the Double division plus 0.05 that turns 25 into 3. Its later Select Case sets AssignedAuthUser to "0" for UserAndServer and UserAndServerAndTrack, and to the capability's MaxEntry for Disable. The other code that reads this enum refers to TrackAccount, TrackPasswordOnly, UserAuth, UserAuthAndTrack and MiddleServer. So these names here are probably stale or wrong, and they either break the build or test against the wrong modes.

I'll point each comparison at the mode it is meant to catch and keep the logic as it is. The auth-and-track test becomes UserAuthAndTrack in both places. The "0" branch covers TrackAccount and None, where no authenticated users are needed. The full-MaxEntry branch goes to UserAuth. I won't remap the numeric values or add a separate conversion layer. The other files match on these same member names, so using the names directly keeps this file consistent with them. The Case Else still does nothing, so TrackPasswordOnly, MiddleServer and any other mode keep the value computed earlier. The comment above the Select Case still speaks of Disable, so I need to reword it to match.

The sibling files need the same kind of correction. So do the EAuthMode checks and the AuthDataTypeEnum cases, and I'll look over any remaining callers. A test should confirm that IsUserAuthAndTrack returns True only for UserAuthAndTrack. For the allocation routine, it should check that TrackAccount and None give "0", that UserAuth gives MaxEntry, and that UserAuthAndTrack with 25 gives 3 and with 1000 gives 100.